Sorting an XmlNodeList with the Sort extension throws an ArgumentException when two nodes build the same key from their sort attributes, including two empty keys. Duplicate keys are normal in real data, so the sort should keep every node, with tied nodes left in source order.

Right now Sort builds its key by concatenating the values of the sortAttributes for each node. It then calls Add on a SortedList<string, XmlNode> that uses the default string comparer. SortedList rejects a key it already holds, so any two nodes with the same concatenated key make Add throw. Empty keys count too, which happens when the attributes are missing. The current comment even warns about this. The simplest fix is to give the list a comparer that never returns zero: it returns -1 for equal strings and the default ordering otherwise. Duplicates then get inserted instead of rejected, and the return type SortedList<string, XmlNode> stays the same for callers.

The trade-off is that key lookups such as IndexOfKey or ContainsKey on the result will probably no longer find a match. Callers that do that still need a look. With that comparer, a new key that ties lands after existing equal keys, which is source order, so I can rely on the "source order" claim. The stale exception comment goes. The test should add a second ("a","x") item and assert that the Keys are "ax", "ax", "b1", "b2".